When the iTunes resource list refreshes, rows whose underlying file no longer exists are meant to be removed. Today the first removal aborts the refresh, so later missing rows stay visible and later rows keep their stale status colour. Every missing row should be removed and every row reset.

Right now the refresh loop in ITunesResourceListController walks base.GetView().PhotoItems() directly. For each iTunesResourcesListItem it resets labStatusForeColor and labStatus1ForeColor to grey (140, 140, 140). When the backing item no longer exists, it calls Remove on that same collection. If the collection's enumerator rejects changes made during iteration, the next step of the foreach throws. The surrounding catch logs the exception, and the rest of the rows are skipped: they are neither grey-reset nor removed.

I want to keep the loop body as it is and iterate over a snapshot. I'll take PhotoItems() with Cast<iTunesResourcesListItem>().ToArray(), so removals hit the live collection while the loop walks the copy. I prefer this to rewriting the loop as a backward index loop or collecting the rows into a separate removal list, because it is the smallest change and keeps the existing flow. Cast needs System.Linq in scope, so I need to check the usings. I'll also update the comment that describes the removal.

A test should put several rows whose items are missing into the list, including adjacent ones and the last one. It should then confirm that all of them are removed, every remaining row ends up grey, and no exception reaches the log.